The mapping classes in the XmlToDataSet project still refer to a runtime namespace called Dalnezo. This covers the TraceProvider base class, the Mapforce node and enumerator interfaces, and the QName type. The runtime library the project builds against exposes these under the Altova namespace. As things stand, the partial class MappingMapToExcel_file_2 and its sibling mapping classes do not resolve their base type or their parameter types. The project has to compile against that runtime again, with every mapping class referring to the correct namespace. None of the mapping behaviour should change.

This file holds one part of the partial class MappingMapToExcel_file_2. The class derives from Dalnezo.TraceProvider and imports Dalnezo.Mapforce, which is where the bare name IMFNode comes from. The nested seq166_join captures var3_create_qname and var5_create_qname as Dalnezo.Types.QName. Apart from the element source var1_filter_elements_qname, its remaining captured values are IMFNode attribute nodes. Its constructor takes var1_filter_elements_qname, the two QNames and a long run of IMFNode arguments, and simply stores them. According to the comment, no source element is read until enumeration begins. None of that logic needs to change. What needs to change is the namespace every type resolves through.

The problem comes from that namespace. The runtime the project compiles against provides TraceProvider, Mapforce.IMFNode, Mapforce.IMFEnumerator and Types.QName under Altova, not Dalnezo. Every fully qualified Dalnezo reference therefore fails to resolve, and so does every bare IMFNode that depends on the using directive. Because MappingMapToExcel_file_2 is partial, all of its parts have to agree on the base class. If one part says Dalnezo.TraceProvider and another says Altova.TraceProvider, the compiler reports conflicting base classes. So I can't fix this file alone. I have to fix every part of it.

I could add a using alias that points the name Dalnezo at Altova, or write a shim namespace that forwards the types. Both would keep working only as long as every file carried the alias. They would also hide which runtime the code really depends on, and fully qualified names such as Dalnezo.Types.QName get no help from a plain using directive. A direct rename is mechanical and easy to check: the using directive, the base class, the two QName fields, and the two QName parameters in the seq166_join constructor. The IMFNode fields and parameters in this file are unqualified, so the new using directive takes care of them.

The same rename has to be applied everywhere the old namespace appears. Another part of MappingMapToExcel_file_2 has its own using directive, its own base class, and private fields in seq1260_join qualified as Dalnezo.Mapforce.IMFNode and Dalnezo.Types.QName. The file_3 and file_5 classes have the same pattern. That includes Enumerator classes implementing IMFEnumerator, and one file uses the global::-prefixed form of the using directive. Further files probably follow the same pattern. A project-wide search for "Dalnezo" should come back empty once I'm done. String literals and comments need checking too, in case any of them name the old namespace.

The edge cases are about keeping signatures identical. seq166_join's constructor takes many arguments, so I must change only the two QName parameter types and leave their order and position unchanged, or callers will bind arguments to the wrong slots. The field order and the shared-node semantics stay as they are, since the caller still creates the attribute nodes once and shares them across rows. I also need to make sure that nothing still links against an older assembly that defines Dalnezo, because having both namespaces loaded could produce ambiguous references.

For testing, the first check is that the whole project builds with no reference to Dalnezo left. After that, a regression run of the Excel mapping on a known XML input should produce the same rows and attribute values as before. Ideally it should also confirm that enumerating seq166_join twice still yields the same shared node objects. A test that constructs seq166_join with an unreadable source should still only fail on enumeration, not at construction.